The event classes in the laboratory queue item (slider changed, accelerate clicked, instant clicked) derive from a base type called Cueb, and so do many other UI and game events. That base name is unclear and says nothing about what these types are. All of these events should share a clearly named UI-event base, so readers can tell at a glance that a class is an event sent on the bus.

Right now TUUILaboratoryQueueItem nests three event classes: TUUIEvent_SliderChanged, TUUIEvent_AccelerateClicked and TUUIEvent_InstantClicked. Each one inherits from Cueb and carries an item GameObject, and the slider one also carries a stepValue. Dozens of other event types use the same base as well, from HideHudEvent and BotSpawned to CrebEvent and GameEvent. Nothing in these files explains what the name Cueb means. The naming convention already in use, the TUUIEvent_ prefix, points to TUUIEvent as the readable name for that base.

I am only changing the base class name. The fields and constructors stay as they are, so publishing and subscribing keeps working. Adding an alias type on top of Cueb would keep two names around, so I am making a clean rename instead. Every subclass across the project has to switch over together, including the ones inside the Assets.Scripts.Game.Events.Systems namespace. Otherwise the build breaks. I still need to check listeners or dispatcher code that refer to the base type by name, such as generic constraints or typeof checks. A compile plus a smoke test should confirm that the laboratory slider, accelerate and instant events still reach their handlers.